When the timer fires `GetBasicInformationStart` while an earlier run is still going, the runs share one log buffer. Each run clears it and adds to it, so concurrent runs corrupt each other's logs or throw. Each run should keep its own log, so overlapping timer ticks stay independent.

Right now `GetBasicInformationStart` begins with `arrLog.Clear()` and works on `arrLog`, which is probably a shared field on `Service`. A `System.Timers.Timer` raises Elapsed on thread-pool threads. If one run takes longer than the interval, two calls touch the same non-thread-safe `ArrayList` at once: one clears it while the other appends or enumerates. That can lose entries or throw from inside the collection. I plan to declare a local `ArrayList arrLog` at the top of the method, so each invocation gets its own buffer and the existing `Clear()` call becomes harmless. Locking the shared field would serialize whole runs for no benefit. Disabling the timer during a run changes how it is scheduled. Any helper that reads the field instead of a parameter still needs a look, because it would keep seeing the old shared list.

For the test, after the existing upload assertions I call `GetBasicInformationStart(null, null)` from `Parallel.For` 50000 times on one `Service`. The aim is that concurrent invocations complete without the shared-list failure.